The doc comments on the edge-docking enum members describe the edges wrongly. HorizontalNear is called left and VerticalNear bottom, which inverts the actual meaning. Developers reading IntelliSense get the wrong picture of where children dock. The comments should name the correct edges and say which edge each scale runs along.

The enum in NationalInstruments.Controls.Primitives has None for the interior, then HorizontalNear, HorizontalFar, VerticalNear and VerticalFar. Today the summaries call HorizontalNear left, HorizontalFar right, VerticalNear bottom and VerticalFar top. That reads as if "horizontal" meant the position along the horizontal axis, but the intended meaning is an edge that itself runs horizontally. So HorizontalNear is the bottom edge, where a horizontal scale sits, and VerticalNear is the left edge, where a vertical scale sits. The far counterparts are top and right. I am keeping the member names and their order and rewriting only the text. Renaming the members would break callers, while the names are already right once the edge is read this way.

Adding the "along which a ... scale runs" wording to the near members anchors the convention for readers. Only this file is changing, so I should check that any layout code, sibling comments or docs using these values agree with bottom/top and left/right. This is documentation only, with no behaviour for a test to pin down. An existing layout test that docks to HorizontalNear and checks for bottom placement would probably confirm the reading.